The screen capture call on Android returns the file path before the PNG has actually been written, because the drawing work is only queued on the UI thread. Callers that open, upload or attach the image right away can find the file missing or incomplete. The returned task should complete only once the screenshot file exists on disk.

Right now IDependencyUtils.CaptureScreen runs its body inside Task.Run. It builds the target Java.IO.File under the private "drawing_cache" directory, then hands the view and bitmap work to Xamarin.Forms.Device.BeginInvokeOnMainThread and immediately returns absoluteFilepath. BeginInvokeOnMainThread only enqueues the callback, so the task usually finishes before the bitmap has been saved, recycled and disposed. The existing comment even warns callers not to assume the file exists yet.

I want to keep the Task.Run wrapper, because the comment explains that running this on the UI thread causes VSync-wait timeouts during bitmap conversion. So I'll make the lambda async, create a TaskCompletionSource<bool>, signal it at the end of the main-thread callback after the bitmap cleanup, and await it before returning the path. This awaits off the UI thread, so there's no deadlock. One concern remains: if the callback throws before the signal, the awaited task never completes. That path still needs a look, probably with TrySetException. A test should check that the file exists once the returned task completes.